The level selector map decides which level buttons stay active from a fixed 800-unit screen height. On taller screens, levels that should be on screen are switched off. Visibility should follow the real height of the map's root canvas.

In NixLevelMapOptimizerV2's setup, ScreenHeight is hard-coded to 800 while ScreenWidth is 480. So the visible window used to cull level buttons is the same on every device. When rtRoot is taller, buttons that are plainly in view stay inactive. I'll read the height from rtRoot.rect.height instead. I'm leaving the width at 480, since the problem is vertical. I'm not adding a stored height setting, because rtRoot already holds the real layout size and the setup already reads scaleFactor from it.

The test in ProgressTests reuses the prefs from the existing progress flow and starts the LevelSelector scene. It sets rtRoot.sizeDelta to 480×1600, then disables and re-enables the optimizer, probably so the setup runs again with the new size, and runs one frame. It then pins one level that falls inside the doubled height as active (levels[3]) and one beyond it as inactive (levels[5]). Under the old 800 value, the first assertion should fail.